The Validate check on TypeOrMethodDefToken is off by one. A row number one past the last row of the TypeDef or MethodDef table passes validation, so a bad token gets through. With validation on, any row number above the row count should be rejected.

Right now Validate returns at once when Skimmer.ValidateTokens is off. Otherwise it throws InvalidTokenException only when Value is greater than the row count plus one. So with N TypeDef rows, row N+1 passes even though no such row exists, and the same goes for MethodDef. The doc comment even states that one past the end is accepted. The fix is to compare against the row count itself, so N passes and N+1 throws. The doc comment needs rewording to match. Value 0 still passes, because the check only bounds from above. I'm leaving that as it is here and not folding it into this fix.

The other coded-token types carry the same "+ 1" in their Validate methods and in their comments. They should get the same tightening so every token kind agrees, and those comments also need new example numbers. Tests should pin both sides of the bound for each table: Value equal to the row count passes and one more throws. They should also cover that nothing throws when validation is off.